The progress bar's theming code uses the opaque names JNSCX and JNSCW for the theme renderer and the theme-support helper, so the paint path is hard to read and maintain. Give these types descriptive names across the control library, with no change in behaviour.

In OnPaint the progress bar checks useThemes together with JNSCW.b(VisualStyle == VisualStyle.Office2003). If that holds, it builds a JNSCX for "Progress" and keeps it in the themeRenderer field. Nothing in those names says that one decides whether themed drawing applies and the other does the drawing. I'm renaming JNSCX to ThemeRenderer and JNSCW to ThemeHelper. Only names change: the conditions, the "Progress" argument and the Office2003 flag all stay as they are.

I'm not adding aliases or wrapper types, because this is a rename across the whole library. Every other user has to move in the same step or the build breaks. That includes the radio button, UIColorPicker, the tab control and the tab panel background, which calls the static ThemeRenderer.b(). The neighbouring obscure names, JNSCY, JNSCK, JNSCM and JNSCN, are probably worth clearing up in the same pass. No new test is needed. The check is that the solution compiles and that themed painting looks the same as before.